The test harness's static storage opens without a setup path, so it does not read the settings the tool actually uses. It should open the same profile storage that the main window opens. That way test runs see the real setup and don't drift from the application's configuration.

Today the static constructor of TestMain creates a StorageMain with only MinLevel set and calls Open(). PathSetup is never assigned. The file also pulls in XUtilsGlobalDeskTop's Globals and GlobalsDebug through using static. MainWindow does this differently. It initialises a ProfileUtils01 on AppData/Setup and passes Profile.ProfileDir as PathSetup, so storage setups are probably read from the active profile folder. The conversion code likewise switches profiles by rewriting PathSetup beside that folder. So the test storage and the application's storage likely disagree about where settings live.

I'll build a ProfileUtils01 here with the same AppData "Setup" directory and hand its ProfileDir to PathSetup. I init it with a null owner because there is no window. I'd rather reuse the profile mechanism than hard-code a path, so that profile selection stays consistent. The XUtilsGlobalDeskTop usings probably become unused and can go, though I should check that nothing else in the file needs them. A test should confirm that the storage opens with PathSetup equal to the profile directory.